The exported payroll report (the delimited text output) fills its withholding column (retención en la fuente) from the article 384 withholding alone. Employees whose tax is withheld under article 383 show too little, or zero, in that column. The column should show the total withholding, the article 383 and article 384 amounts together, so the export agrees with what was actually withheld.

Right now, while building each delimited row, the code reads RetencionArticulo384 from drDatos and converts it to decimal. The conversion depends on certifica: it casts directly when certifica is true and goes through a double otherwise. It writes that single value with the "{0:0}" format, followed by delimitador. RetencionArticulo383 is never read, so any withholding computed under article 383 drops out of the export. The sibling report totals its RETE FUENTE column the same way, and it is getting the same fix, so the two outputs should agree.

I'll read RetencionArticulo383 using exactly the pattern the neighbouring fields use. A DBNull becomes 0, and the decimal-versus-double branching follows certifica. Then I append the sum of 383 and 384 in the existing column. I am not adding a new column, because that would shift every later field, such as CompBancol, and break whatever consumes the file. The query feeding drDatos probably needs a check that it returns RetencionArticulo383. Otherwise the column lookup throws. A test should cover rows where only 383 is set, only 384 is set, both are set, and both are null, in both certifica modes. Each row should carry the rounded sum with the column count unchanged.